The OmniaAdapter class misspells "endpoint" as "EndPoind" in the fields that hold the service and streaming addresses, and in a local variable in the HTTP constructor. It works, but it reads like a mistake, makes searching for "endpoint" miss these fields, and clashes with the correctly spelled GetEndpointAddress method and the EndpointAddress values built from them. The names should be spelled "EndPoint" consistently. Behaviour must not change: same addresses, same bindings, and the streaming proxy still created only when a streaming port was given.

OmniaAdapter keeps the server endpoint address in a private field named _endPoindAddress and the optional streaming address in _endPoindStreamingAddress. The TCP constructor fills the first from GetEndpointAddress with ProtocolType.TCP. The HTTP dual-channel constructor fills it the same way with ProtocolType.HTTP_DUAL_CHANNEL, and also builds a local, endPoindHTTPCallbackAddress, which it copies into _callBackAddress. Both constructors set the streaming field with a net.tcp format string only when OmniaStreamingTCPPort is not -1. Later, the proxy setup code builds an EndpointAddress from _endPoindAddress for both the NetTcpBinding and the WSDualHttpBinding branches. It creates the streaming binding only when _endPoindStreamingAddress is not null or empty.

There is no functional fault here. The problem is the typo "Poind" in three identifiers. It is consistent, so the code compiles and runs, but it is jarring next to the correctly named GetEndpointAddress and the endPoint and streamingEndPoint locals. It also hurts anyone grepping for "EndPoint". I want to rename the two fields to _endPointAddress and _endPointStreamingAddress, and the local to endPointHTTPCallbackAddress.

I considered going further and normalising everything to "Endpoint" with a lowercase p, to match GetEndpointAddress and the WCF EndpointAddress type. But the existing locals endPoint and streamingEndPoint already use "EndPoint" casing. Keeping that spelling fixes only the letter that is wrong and leaves casing choices alone, so the rename stays small and easy to review. I am also deliberately not touching the Hungarian comments, the parameter names, or the logic. Mixing a behavioural edit into a rename would make the review harder.

The fields are private, and I expect no other file to reference them. The local lives only inside the HTTP constructor. Every read and write has to move together, or the build breaks. That means the two constructors, both EndpointAddress constructions in the TCP and HTTP branches, and the IsNullOrEmpty check plus the streaming EndpointAddress. A partial rename fails to compile rather than silently changing behaviour, which is reassuring. One thing still worth a look: reflection or serialization that names these fields by string would not be caught by the compiler. It is probably absent for private fields of an adapter like this, but I will search the project for the old spelling to be sure.

The edge case I care about is the optional streaming address. When the port is -1 the field stays null, and the guard skips the streaming proxy. The guard has to keep reading the same field the constructors write. If one side were renamed and the other not, the build would catch it. But if a near-duplicate field were accidentally introduced, streaming could silently stop being set up. I'll make sure the class ends up with exactly one streaming-address field.

For verification, a test should build an adapter with the TCP constructor and with the HTTP constructor, each with and without a streaming port. It should check that the server proxy gets the net.tcp or HTTP address produced by GetEndpointAddress, and that the HTTP variant uses the callback address as ClientBaseAddress. The streaming proxy should exist only when a port other than -1 was passed. Those checks pin down that the rename changed names only. A final project-wide search for "Poind" should come back empty.